The service tests only check that a monitor started with one configured app writes data for it. Nothing checks what happens when an app is added to the app details file while the monitor is already running and the IsAppConfigUpdated registry flag is set to TRUE. That path matters in the field, because apps get added without restarting the agent. A test is wanted that proves a newly added app starts producing data files and that the agent resets the flag to FALSE once it has picked up the change.

Today the single service test starts an AppMonitor against an agent built from the WINBACKUP app definition. It polls Agent.DataFiles in an inline loop, sleeping 200 ms between checks and giving up after 30 seconds. Then it stops the monitor and asserts on the data file contents and on IsValidAppStop. Any scenario that runs the monitor for a while and adds configuration along the way is not exercised, so a regression in the config-reload path would go unnoticed.

The new test needs the same bounded wait twice: once for WINBACKUP's first file, then again for the added app's first file. Rather than copying the stopwatch loop, I'll pull it into a small static WaitFor helper that takes a condition, and have the existing test use it too. The existing test still creates its own Stopwatch, which becomes unused. That is harmless, but I should probably drop it. The helper simply returns when it times out and does not fail. The assertions after the final wait are what fail the test, and that keeps a timeout readable as a normal assertion failure.

For the scenario itself, I start the monitor and wait until WINBACKUP has produced a file, so the monitor is definitely running. I then rewrite Global.appDetailsFilePath with the original JSON array plus a WINUPDATE entry whose MONKEY is wu-1 and POLLINTERVAL is 5. To extend the array I trim the closing bracket from WinBackupApp. The file must be written in Encoding.Unicode, which is probably how the agent reads it, since the credential tests write config the same way. Then I set IsAppConfigUpdated to TRUE under Global.regKeyName_64 through Agent.SetValues. The flag goes after the file write so the agent never sees the flag before the new content. That ordering is the edge case most likely to cause flakiness. The new usings for collections, IO and Text support this.

The test should pin down two things. A WINUPDATE data file appears without restarting the monitor, and IsAppConfigUpdated reads FALSE afterwards, showing the agent acknowledged the reload. Whether the running monitor actually reloads and resets the flag is a question about the agent code, and I still need to look at that. The test itself just asserts the outcome.